When a gift is collected and no flying gold widget plays, the money display stays locked and stops updating. On the gems path, if the success callback's outer check fails, the gems display stays locked and the popup never closes. Both should recover.

In the gold path I call mainMenu.LockMoney() and then try to get "FlyingGoldWidget" from WidgetPool and Init it. The gold is added to the model either way, and the flying widget is probably what unlocks the money label when it lands. If the pool is missing, the object isn't available, or it has no FlyingResourceWidget, nothing unlocks the label and it stays frozen. Rather than always unlocking, which would let the label jump before the animation lands, I track whether Init actually ran and unlock only when it didn't.

The gems success callback has the same problem one level out. Inside its outer condition, a failed flying-gems lookup already falls back to UnlockGems. But when the outer condition is false, nothing unlocks gems and Hide() is skipped because it sits inside that block. I'm adding an else branch that unlocks and moving Hide() after the if, so the popup closes on every success. The error callback already unlocks gems. Tests should cover both paths with and without a flying widget, checking the lock state and that the popup hides.